Two game-event problems need fixing. First, after a profile Reset, events whose conditions already pass do not start again until some condition changes. Second, a force-stopped event comes straight back while its condition still passes. A force-stopped event should stay stopped until its condition fails and then passes again.

In `SubscribeForEvents` I subscribe `OnStatusUpdated` to `ConditionalTemplatesManager` with no word about the current state. That suits first load: the conditions have not been evaluated yet, and they report themselves when they are. On a Reset, though, the profile is already loaded, so nothing re-reports and events that should run stay idle. I'll pass `_userData.IsLoaded` as the extra argument to `Subscribe<GameEvent>`. When it is true the subscription should hand back every template's current state at once. I still need to confirm that the manager honours this flag.

`ForceStopEvent` forces the remembered result to `PassType.False`. Its comment claims this keeps the event from restarting, but the logic is backwards. The listener reacts to changes, so a remembered False followed by a passing evaluation counts as a change and restarts the event. Remembering `PassType.True` makes the next passing evaluation no change at all. The event then returns only after a fail and a fresh pass. Tests should pin both cases: a force-stopped event with a still-passing condition stays stopped until the condition fails and then passes. After a Reset with passing conditions, the events are active again.